The Excel wrapper cannot look up a worksheet of the active workbook by name; callers must walk the sheet list themselves and handle the case where no workbook is open. I want a `GetWorksheet(name)` call that returns the matching sheet, or the shared null worksheet when there is none. I also want to be able to wrap an Excel instance that is already held elsewhere, and to get workbook and sheet events from instances the wrapper starts.

Today the default constructor of ExcelApplication builds Excel through COM. It looks up the type by its class id and calls Activator.CreateInstance, then sets the window state and reads the process id from Hwnd. It subscribes to no application events. I believe the _excel_WorkbookOpen, _excel_WorkbookActivate, _excel_SheetActivate and _excel_WorkbookBeforeClose handlers already exist in the class, but I still need to check that. If they do, they never fire. Constructing with new Excel.Application() gives the typed interop object directly and does the same job as the CLSID lookup, so I can hook the four events right there. The class has no way to wrap an Excel.Application that someone else already owns. I want a second constructor that only stores the instance and leaves _process unset, since that wrapper owns no process. That means QuitExcelInternal and anything else that touches _process probably needs a look so it copes with a null process.

For GetWorksheet, I return NullWorksheet.Instance when ActiveWorkbook is null. Otherwise I walk its Worksheets, compare names exactly, and wrap a hit in a WorksheetWrapper built from the raw sheet. That needs a public WorksheetWrapper(Worksheet) constructor that wires Change and SelectionChange. The comparison is case-sensitive, while Excel treats sheet names case-insensitively, so I should keep an eye on that. The interface namespace that is nested into itself also gets flattened, so the workbook list resolves. Tests should pin down three cases. An existing name returns a sheet with that name. A missing name returns the same NullWorksheet.Instance. With no workbook open, the lookup also returns the null worksheet.